The schema classes stop compiling against the updated IClsDataDefinition interface in Unique.Utilities. That interface now expects a table-or-view name, a data-fields collection and the meta properties. It no longer has Description or VisibleToUser, and it has no members called TableName or DBFields. This class, which describes the table for control numbers used with toll tickets, needs to satisfy the new contract again. Its existing public properties must keep working for current callers.

At the moment this class wires TableName to IClsDataDefinition.TableName, DBFields to IClsDataDefinition.DBFields, and Description and VisibleToUser to interface members of the same names. GetMetaProperties is an ordinary public function and implements nothing. The interface has been reshaped. What it calls TableOrViewName and DataFields is what this class exposes as TableName and DBFields. GetMetaProperties is now an interface member, and Description and VisibleToUser are probably gone from it. So the old Implements clauses point at members that no longer exist, and GetMetaProperties does not satisfy the interface. I could rename the properties to match the interface. But other code probably calls TableName and DBFields directly, so I keep those names and only retarget their Implements clauses. VB allows a member to have a different name from the interface member it implements.

GetMetaProperties gains an Implements clause, and its body stays as it is, still registering "ActiveCalls". I drop the Implements clauses from Description and VisibleToUser but keep both as public properties with their current values, so anything reading them still compiles. The sibling schema classes (UCEState, UCEEvent, UCECollectionMonitor, WorkOrderCategory, NetworkDeviceConnection) get the same treatment, and any remaining implementers still need a look. A test should check three things. First, an instance cast to IClsDataDefinition returns TblName from TableOrViewName. Second, DataFields returns the same cached collection as DBFields. Third, GetMetaProperties lists "ActiveCalls" as the action class.